In the RPC status check, the result of the service's status call sits in a local named `token`. That name suggests a cancellation or auth token, not the pending call, and so the wait-and-check logic is harder to read. The variable should be renamed to what it holds, with no change in behaviour.

The status method fills `data` with an empty JSON object and the `MADMethod.Status` method name. It calls `ServiceClient.MethodInvoke(data)` and keeps the returned task in `token`. It then waits on `Task.WhenAny` between that task and `Task.Delay(StatusTimeout)`, and returns true only if the call completed successfully and its `Result.Success` is set. The logic is fine, but `token` reads like a `CancellationToken` or a session token. A reader could think the delay races against cancellation rather than against the call itself.

I'll rename it to `statusCall` everywhere in this block and leave the timeout, the `IsCompletedSuccessfully` guard and the comment as they are. Because the task is never awaited after a timeout, reading `Result` stays guarded by `IsCompletedSuccessfully`, just as before. This is a pure rename, so existing tests should pass unchanged. If any test covers the timeout path, it should still show false when the call outlasts `StatusTimeout`. No other files change, and I still need to check that nothing else relies on this local.